This test class carries its own copy of the form-key press (hold X, run a tenth of a second, release, step once). It also spawns monsters by working out a spot in front of the player inline with Game.SpawnMonster, even though the shared test host already provides both a form press and monster placement relative to a player. The duplication means a change to how the form key is bound or how monsters are placed has to be made twice and can drift. The tests should use the shared host helpers and keep their current meaning.

Today the class has a private PressFormKey that calls Keyboard.Hold(KeyCode.X, true), runs the engine for 0.1 seconds, releases X and steps once. Several tests call it to enter and leave forms such as FourTailsEnter and KuramaEnter. Monster spawns are written out as Game.SpawnMonster(health, player.footPosition + Vector3.forward * distance, name). That pattern appears in the Teleporter helper and in the tests that spawn a BrotherHurtBody two units ahead. Host already offers a form press and a Monster helper that takes the player, a distance, a health and a body name, so this file is repeating logic that belongs in one place.

I plan to delete PressFormKey and call Host.PressForm at every site. I also plan to swap each inline spawn for Host.Monster(player, distance, health, name), taking care with the argument order, which differs from SpawnMonster's. I could have kept a thin local wrapper, but that keeps the drift risk I want to remove. Teleporter still passes the returned boss to Game.StartTeleporter at ten units ahead, so that call keeps its own explicit position.

The risk is a quiet change in meaning. These tests depend on timing. One runs eight seconds after the press and then expects the gauge at exactly 0. The same one then expects a single BrotherHurtBody death after half a second of primary. So I still need to confirm that Host.PressForm holds for the same length and steps the same way as the old helper. I also need to confirm that Host.Monster places the body at the foot position plus forward times distance, not some other anchor or axis. If either differs, the Unlocked(Kurama) and Entered assertions could flip for the wrong reason. The existing assertions already pin the behaviour, and they should pass unchanged once the helpers are swapped in.